The thermostat's "edit" flag is inverted. It reports "False" when the user is changing the parameters of the mode that is already active, and "True" when switching to a different mode. Re-applying the current mode should count as an edit, and switching modes should not.

When the manual mode request is built, the "edit" entry is currently the string form of GetSelectedThermostatMode() != enMode.MANUAL. So it is "True" when coming from another mode and "False" when manual is already selected. That is the opposite of what "edit" means: the user is editing the active mode's settings. The Modality and BOOST request builders have the same inversion. There it is written as if/else branches with comments stating the inverted meaning, so their values and comments both need to flip in the same change. Otherwise the receiving page gets inconsistent semantics from each mode.

For manual the fix is to use == instead of !=. That keeps the compact ToString() form. The value is still produced by bool.ToString(), so it stays "True"/"False", matching the literal strings the other two builders send. The handler behind OnActRequest for ChangedMode probably branches on this value and still needs a look to confirm it expects the corrected meaning. A test should pin down that selecting manual while manual is active yields "True", and from any other mode yields "False". The same should be checked for Modality and BOOST.